The server-backed test suite has no coverage for the uploads list as a user meets it. We need an end-to-end test for the following. A document created from a camera picture shows up in the uploads list and stays there until it has fully uploaded. When uploads are paused, a newly saved document is created on the server but its pages are held back and not sent. Resuming then lets the held document finish and unlock. After a refresh, the list shows both uploads. Without this test, regressions in pause and resume go unnoticed.

The server test class already signs in, imports content, checks the server-side repository state under a lock on Server.State, and waits on flags such as UrlViewModel.isRunning. It has helpers for this: SignIn, SaveNewDocument, ServerEntry, ShownLast, Shown, Jpeg and WaitUntil. Nothing in it drives the uploads screen or the pause flag of UploadListingViewModel. So the behaviour "pausing holds the next upload until resumed" has no test. I want one scenario that starts at a FolderListingViewModel, goes through the camera, and opens the uploads list the way HomeViewModel.ShowUploadsCommand does, passing a MenuItemPosition.

Taking a picture happens twice, so I am writing a small private helper for it. The helper records how many view models have been shown so far, runs NewCameraCommand, and waits for a CameraViewModel to appear after that point. It saves a generated JPEG through SavePicture and then runs ConfirmCommand. Skipping the earlier Shown entries matters: on the second call it stops me from picking up the camera left over from the first. The short sleep before the command probably gives the listing time to settle after the previous navigation.

The scenario then goes like this. The first document, "First", is saved through the existing SaveNewDocument helper, and I wait until the list holds one row with that name and AllDocumentsUploaded is true. Next I set IsPaused to true, take a second picture, and save it through the last NewDocumentViewModel as "Second". The document has to exist on the server and the dialog has to be closing before I check anything. After a fixed wait, the server entry must still have no pages and AllDocumentsUploaded must be false. A fixed sleep is the only way I know to assert that something did not happen. I would rather keep that cost than poll a negative condition.

Once resumed, I wait with a longer timeout for exactly one page on "Second" and for LockedBy to be cleared, because an upload that has not unlocked counts as unfinished. Then I wait for AllDocumentsUploaded. Finally I run RefreshCommand and expect TotalRows to be 2. That last check confirms the list keeps finished uploads instead of dropping them. This only needs a new using for the Listing view-model namespace. No production code changes.